The "tap" command on standard input does nothing useful for rows in a list. A list row usually takes no click itself, and neither does a caption inside it. The list's layout takes the click and works out which row is under the pointer. So "tap" on a row, or on a row's caption, sends the click to an object that ignores it, and nothing gets selected. Scripted sessions need to be able to pick a list entry by its name or caption, just as they already press buttons. The command's header comment should describe how such taps behave.

Today the "tap" command resolves the target object and always calls `UICamera.Notify(go, "OnClick", null)` on it. That works for buttons. In a list, though, the row (a `UIListItem` under a `UILayout`, or a `UILayoutViewItem` under a `UILayoutView`) has no click handler of its own. The layout handles the click and finds the row from the pointer position. A label's parent inside a row is usually the row or some plain container, so the notify lands nowhere. I also can't simply call a select method on the row, because the layout's own click path is what the game really runs.

So when the object has no `UIEventListener`, I look for an enclosing list item, then for the matching layout kind above that item. If there is none, I keep the direct notify. Objects with a listener always get the direct notify, so a real button inside a row still gets its own click. For the layout case, the layout needs a pointer in screen space and probably reads `UICamera.current`. I make one `UICamera` on a new GameObject placed at z of -10 and keep it inactive, so nothing that searches for cameras picks it up. I put `Input.mousePosition` at the screen projection of the row widget's centre, halfway between corners 0 and 2 of `worldCorners`. I set `UICamera.current` only while the notify runs, then clear it. This assumes the row carries a `UIWidget` and that `Input.mousePosition` can be assigned on the host. Both still need a look, and the host's input stub may have to change with this.

Tests should pin these down. Tapping a row's caption in each kind of layout selects that row and not a neighbour. Tapping a row by name does the same. A button with a listener inside a row still gets its click directly. Afterwards, `UICamera.current` is back to null.